Every blue action button on the backup-set pages is built by hand with the same nine lines: size, window-coloured text, and the product's normal, hover and click blues. The Schedule button on the base page and the Office 365 Login button both repeat this. Any colour or size tweak has to be copied into each place and can drift. These buttons should share one definition of their look.

Today the base page builds btnSchedule inline as a CustomButton: a 110 by 28 size, SystemColors.Window text, and three CustomStyle colours (0,113,188 normal, 38,134,198 hover, 0,73,122 click). Office365Control, which passes its title, item noun and BackupSetType to this base, builds btnLogin with exactly the same settings except name, text and location (140,100 versus 20,100). Only those three values differ, so I'll add a protected static factory on the base class that takes name, text and a Point and returns the styled button. Callers then set Visible and hook Click themselves. Those stay per-button, since Schedule starts hidden and each button has its own handler.

I'm keeping it a factory method rather than a CustomButton subclass. The styling is a page convention, not a new control type, and a subclass would change the runtime type that other code or the designer might see. Being protected static lets derived pages call it from their constructors, even before instance state is set up. Other derived pages may carry the same copied block and still need a look. A test should check that both buttons keep their name, text, location, size and all three colours.